Across the helicopter scripts, boolean state such as Flir_script.inFlir, inCockpit, inThird, target_helfires.locked, tempLocked, Resolution_script.lowRes and Pause_script.pauseValue is tested by declaring a local variable set to true (named _Boolean, flag, isOn, water, debug, and so on) and then comparing against it with == or !=. This is noisy, hides intent, and misleadingly suggests the comparison value could change. I want every such check written as a plain boolean test, with identical runtime behaviour in targeting, HUD drawing, cameras, waypoints and missile buttons.

Today Update, OnGUI and Search in target_helfires each start by declaring a local _Boolean and setting it to true. They never assign it again. Every condition then reads like Flir_script.inFlir == _Boolean, target_helfires.tempLocked == _Boolean, or target_helfires.locked != _Boolean. Because the local is always true, x == _Boolean is just x, and x != _Boolean is just !x. The extra variable adds nothing. It only makes the reader check that it really is constant and was not meant as a debug toggle. The name debug in target_waypoint points in exactly that wrong direction.

The fix is a rewrite of each comparison into a direct test. In target_helfires that covers the inFlir and inCockpit branches in Update, including the tempLocked && !locked checks. It covers the compound conditions in OnGUI that combine inCockpit or inFlir with !Map_script.showMap and locked, plus !Pause_script.pauseValue in the cockpit branch. It covers every Resolution_script.lowRes check that chooses between the 15 and 25 pixel texture sizes and the larger ones. In Search, the early return on locked != _Boolean becomes !target_helfires.locked, and the two camera-selection checks become direct tests. Once nothing reads the locals, I delete them.

I considered comparing to a literal true, which some style guides favour. It is still redundant, and it keeps the same noise the task asks me to remove. Another choice is a shared constant. That would keep the comparisons and add a cross-file dependency for no gain. Direct boolean tests are the idiomatic C# form, so I use them everywhere.

The pattern is not confined to this class. cross_active, map_zoom_in, target_waypoint, Create_missile, Cockpit_Look, compass_cylinder, Camera_activator, DTV_napis, disable_renderer and hydra_collision all do the same thing under other local names. I change them the same way so the codebase reads consistently. Some already mix styles, such as Pause_script.pauseValue == false next to an isOn comparison in Cockpit_Look. Where the lines I am editing don't need it, I leave those alone. I will still search the project for any remaining "== true-valued local" patterns in files I have not opened yet.

Edge cases are few, because the only risk is a transcription error in the negation. A != comparison must become a leading !. An == comparison must drop the operator entirely. In OnGUI I keep the && chains in their original order, so short-circuit evaluation and the else-if structure between the cockpit and FLIR branches stay the same. The screenPos bounds checks (<= 0 on x, y and z) are untouched. I also confirm that each flag is a bool field and not a nullable or some other type whose equality semantics would differ. The direct usage in conditions like !target_helfires.locked already implies it is bool.

The project probably has no test harness for these MonoBehaviours. So the check that matters is behavioural equivalence: for each combination of inFlir, inCockpit, locked, tempLocked, lowRes, showMap and pauseValue, the same branch should run before and after. If I add tests, they should pin down three things. Search disables the GUI texture and returns when locked is false. OnGUI draws the small texture only when lowRes is true. Update runs the raycast lock path only when tempLocked is set and locked is not. A compile plus a manual pass through the FLIR and cockpit lock-on flow would confirm nothing shifted.